When I click a column header in the device grid, the order that is kept (the rebuilt DeviceCfgList used for export and later edits) is always ascending. The grid shows descending on a second click. So the saved order and the displayed order disagree. Clicking should sort the data the same way the grid shows it.

The Sorting handler finds the sort member path. It uses tc.SortMemberPath, or the binding's Path.Path when that is empty. It then always calls DataGridSort with ListSortDirection.Ascending. After this handler, the grid runs its own sort, and that sort flips an already ascending column to descending. So on the second click the rows on screen are descending, but the sort in DataGridSort, and whatever rebuilds DeviceCfgList from the displayed order, was done ascending. The fix is to work out the direction the grid is about to apply, before anything changes. If tc.SortDirection is Ascending, it becomes Descending. Otherwise it becomes Ascending, which covers both null and Descending. That direction is then passed to both DataGridSort calls.

I'd rather predict the direction here than set e.Handled and take over the grid's sort entirely. That would mean managing SortDirection and the column arrows myself. A test should click the same header twice and check that the rebuilt list ends up in descending order.